The form that colours the cutting-result spreadsheet still reads its sheet and column settings under the document's old names: SheetName, CodeColumn, LengthColumn and QuantityColumn. The column-mapping dialog and the input validation now hand over the result sheet name and the code, based-length and count columns under the document's newer names, so this form no longer lines up with them. The custom cell and header drawing, the status text and the colour map must all follow the same mapping the user picks in the mapping dialog.

Right now this form checks the worksheet name against document.SheetName in three draw handlers: cell background, cell and column header. It fills the status label from SheetName, CodeColumn, LengthColumn and QuantityColumn. LoadCellColorMap keys its dictionary by CodeColumn, LengthColumn and QuantityColumn. Elsewhere, the mapping dialog now copies values into ResultSheetName, ColsCode, ColsBasedLength and ColsCount. ValidateInput also indexes Worksheets by ResultSheetName and passes the three Cols values to CuttingReader.TryRead. This form is the last place still on the old names, so it should use the new ones too.

The fix is a straight rename. Each draw handler compares against ResultSheetName. The status label takes ResultSheetName, ColsCode, ColsBasedLength and ColsCount, in the same order as before, for resource string 74620. The colour map keys ColsCode to 0, ColsBasedLength to 1 and ColsCount to 2, so the code, length and quantity slots stay as they are. I won't keep the old properties as aliases. With aliases, two names would mean one setting, and a later edit could easily let them drift apart.

One edge case: if two of the Cols values are equal, the dictionary initializer throws on the duplicate key. That was already true with the old names, and this rename doesn't change it. I still need to check that the document type and resource string 74620 no longer refer to the old members, and look for other uses of them. A test should change the mapping through the dialog, then check two things. Cells on the chosen result sheet are custom-drawn while other sheets are left alone, and the status text shows the new sheet and columns.